Saved passwords (the system user password, the stand-alone DB password and the E7 login password) are written to the configuration INI file as plain text. Anyone who can read the file can read them. They should be stored unreadably, yet still read back exactly as the user typed them, and existing plain-text entries should keep working.

Today the Config setters for UserPwd, StandAlonePassword and E7Password write the value straight to the INI file. The loader and the E7Password getter hand back whatever string is stored there. I want each password encrypted with DPAPI for the current user and stored as Base64, and decrypted on every read path. That means the load routine, the E7Password getter, and all three setters. DPAPI needs no key management, so it fits a per-user desktop add-in better than a hard-coded key would. Empty values pass through unchanged. A stored value that cannot be decrypted is returned as-is, so files written before this change still load.

The Base64 ciphertext is longer than 255 characters, and IniReadValue truncates at its 255 buffer. The buffer has to grow to 1024, otherwise decryption would get a clipped string. The test should write passwords that contain spaces and check that neither INI entry contains the plain text. It should also check that E7Password and a freshly loaded Config return the original strings.